When the server demands an app update, startup skips loading the texts and shop data, but the update notice sits over pages that need them. A failed settings call also resets the language to 0, and "nl-nl" devices do not map to Dutch. All three should behave sensibly.

Today the startup sequence calls InitAppContext(LanguageId) only inside the block that runs AutoLogin. Any path that does not enter that block, probably the one taken when the version check asks for an update, never initialises the app context. The app still shows its pages under the update notice, and those pages read the texts and shop data. I am moving the InitAppContext call out of that block so it runs on every successful start before _tcsStart is resolved. That is simpler than adding a second call in the update branch. A test should stub IApiDataService so CheckVersion returns an update notice, then assert that the result carries a VersionCheck and that Init was called with the current LanguageId.

Separately, languageId starts at 0. The existing comment says that when the settings call throws, InitLanguage(0) is then called because 0 differs from LanguageId. Starting from LanguageId means a failure leaves the language as it is. I am updating that comment to match. Finally, the culture switch handles "nl" and "nl-be" but not "nl-nl", so I am adding "nl-nl" to map to ELanguageCodes.nl.